In the SWL action, fighting and claiming each get the referee from the action factory and, when none is defined, each add the same engine diagnosis about an undefined referee and stop. The check is duplicated, so the two paths can drift apart in wording or behaviour. Both paths should report a missing referee the same way from a single place, with no change to what the user sees.

Right now InternalFight and InternalClaim both open with the same block. Each calls ActionFactory.CreateReferee(this, context), casts the result to ISWLReferee, and if that comes back null it adds ActionDiagnose.Create(ActionDiagnoseKind.Engine, Resources.ActionDiagnose_UndefinedReferee) to actionBox.Diagnosis and returns. Only after that does each call referee.BeforeFight. Nothing is broken, but the lookup and the diagnosis live in two copies. If one copy changes and the other doesn't, a missing referee would be reported differently depending on whether the user fought or claimed.

I'll move the lookup and the diagnosis into one private helper that returns the referee, which may be null. Each caller still checks for null and returns early. I'm keeping the early return in the callers rather than throwing from the helper: a missing referee is reported through the diagnosis list, not treated as an exception, and the two methods do different work afterwards. A test should cover both paths with a factory that yields no ISWLReferee. For fight and for claim it should check that exactly one engine diagnosis with the undefined-referee message is added and that no further work on the box follows. With a valid referee, BeforeFight should still run as before.